When the HTML-to-DOCX converter looks for the end of an element, it miscounts nesting if other tags share a prefix with its name. For example, a "<br>" or "<blockquote>" inside a "<b>" is taken as another "<b>". The wrong close tag is picked and content ends up in the wrong place or is lost. Nesting should count only real openings of the same tag.

The matching-close search counts depth from the opening tag. It looks for the next "<tagName" with a case-insensitive IndexOf and compares that position with the next "</tagName>". Depth goes up on an opening and down on a close. The trouble is that IndexOf only checks a prefix. Inside a "<b>", any "<br>", "<blockquote>" or "<body" counts as a nested "<b>", and the same happens for "<s>" against "<span>" or "<sup>". Depth then never falls back to zero at the real close tag, so the element swallows too much, possibly running to the end of the input.

I'm replacing the prefix search with a case-insensitive regex. It requires the escaped tag name to be followed by whitespace, "/" or ">", which covers "<b>", "<b class=...>" and "<b/>". The close-tag search is already exact, so it stays as it is. Building the Regex on each call costs something, but probably not enough to matter. Tests should cover "<b>x<br>y</b>" ending at the first "</b>" and "<s>" containing "<span>", and should check that real nesting like "<span>a<span>b</span></span>" still resolves to the outer close.